The custom width and height fields misbehave when given values that are not usable sizes. A decimal like "12.5" or a number too large for a whole number ("3000000000") can break the size calculation, and "0" gives a zero-sized output. All of these should reset to 10 when the user leaves the field.

In the Custom branch of the size calculation, IsNumeric decides whether tbCustomWidth and tbCustomHeight are taken as they are or reset to 10. Today IsNumeric calls double.Parse with NumberStyles.Any, so "12.5" and "3000000000" both pass. Convert.ToInt32 then runs on text it cannot turn into an int and throws, rather than falling back. "0" passes as well and becomes a real width of zero. So the check tests for any number, when the code really needs a positive int.

I'll make IsNumeric use int.Parse and also catch OverflowException. That rejects decimals and out-of-range values, and the existing fallback to 10 handles them. Zero is a valid int, so both the width and height conditions also need a check that the converted value is greater than 0. Negative values go to 10 that way too. The test should type each of the three values, move focus from tbCustomWidth to tbCustomHeight (which probably triggers the recalculation) and check that the text reads "10".